When a UILayout affects only the horizontal axis and its left or right reference is the same object as its up or down reference, the horizontal edges are computed from bounds that were never measured for this pass, so the element lands in the wrong place. The vertical span used later can also be wrong. Layout should be correct whatever combination of axes is enabled.

Right now the left and right branches reuse referenceBoundsUp or referenceBoundsDown whenever referenceLeft or referenceRight equals referenceUp or referenceDown. That reuse is only valid when those bounds were actually measured. They are measured only when m_affectVertical is set. With vertical disabled, the reuse probably picks up default or stale bounds. The horizontal edges then come out wrong.

I'll make the reuse conditional on m_affectVertical, so the code falls through and measures the bounds itself when the vertical axis is off. I could also measure up and down unconditionally, but that does work the vertical-off case doesn't need.

Separately, the code that follows reads the vertical span from worldLeft.y and worldRight.y. So I'll seed those from worldUp.y and worldDown.y right after the up and down edges are resolved. The later code then sees the top and bottom, whichever branches ran.

Tests should cover six cases:
- horizontal-only, with the left reference shared with the up reference and with the down reference;
- the same two cases for the right reference;
- a case with both axes on, to confirm the reuse path still gives the same result;
- a check that the resulting vertical extent matches the up and down edges.